The page's network bridge refuses only the page's own host and file or UNC paths. A page can still point it at the user's own machine or local network by writing a literal address such as a loopback, private-range, link-local or unspecified IP. That reach should not be available to page content, so those literal destinations should be refused like the others.

HEAD requests also misbehave. A large resource gets a Too-Big failure even though no body is read, and a successful HEAD reports a length of zero. HEAD should pass through the server's announced length.

Today `Allowed` parses the raw destination and requires an absolute http or https URL. It rejects it only when the host equals the page's host or when `IsFile` or `IsUnc` is set. Its summary says the check works on literal form, before any name is resolved. I keep that rule and add one more literal test beside the others. Doing a DNS lookup here would change what the method is documented to do.

The new test first takes `Uri.IsLoopback`, which also covers the localhost name. Then it tries `IPAddress.TryParse` on `DnsSafeHost`, because that form has the IPv6 brackets stripped. An IPv4-mapped IPv6 address is mapped back to IPv4 so it cannot slip past the IPv4 rules. For IPv4 I compare the raw bytes: a first byte of 0 or 10, 169.254, 172.16/12 (second byte masked with 0xF0 equal to 16), and 192.168. For IPv6 I use the unspecified address, `IsIPv6LinkLocal`, `IsIPv6SiteLocal` and fc00::/7 through the first byte masked with 0xFE. Byte comparisons are short and avoid a table of CIDR strings to parse. A host that does not parse as an IP returns false, so names are left alone as before.

In the send path, a HEAD response has no body, so `whole` is empty. The `ContentLength > MaxBytes` check returns 413 even though nothing large will be read. The Content-Length sent to the renderer is also `whole.Length`, which is zero. For HEAD I skip the ceiling and announce the server's `ContentLength`, using 0 when it is absent. Other methods keep their current behaviour.

The test harness has to change as well. Its local servers sit on 127.0.0.1, which the bridge will now refuse. So the app process is started with `http_proxy` pointing at a local port and `no_proxy` set to 127.0.0.1, and the local server can listen on a wildcard prefix so it answers for any host name. Tests should check that literal 127.0.0.1, localhost, 10.x, 172.16–31.x, 192.168.x, 169.254.x, 0.x, [::1], [::], fe80::, fc00:: and mapped ::ffff:10.x forms are refused. A neighbour just outside a range, such as 172.32.x, should still be allowed. A HEAD to a large resource should return its real Content-Length rather than a 413.